Two cave tests can pass even when the game logs exceptions during play. One test checks that the player enters through the portal. The other checks that treasure items are gone after a visit. Both tests should also fail on any engine exception raised along the way, so hidden runtime errors are caught.

The portal test in CaveTests checks that the player ends up at (0, 1.5, 0) after Enter. The treasure test checks the saved CAVE_DATA string, plays 90 frames, and asserts that no TreasureItemView remains. Neither test looks at Engine.Exceptions. An exception thrown in an update or spawn path during those frames would therefore go unnoticed as long as the state being checked happens to come out right. That state could come out right because the code bailed out early.

Other tests in the project probably already assert on Engine.Exceptions, so I'll reuse that collection rather than add a log hook. In the portal test the check goes last. In the treasure test it goes right after the TreasureItemView check, before the second visit starts. That placement ties any exception to the first visit and its 90 frames, not to the later exit and re-entry. It is worth checking whether Engine.Exceptions is cleared between tests. If it is not, an earlier test could leak exceptions into this one.